When "use shake" is on in the absorbance kinetics dialog, the shake step it inserts is tagged as a list operation instead of a shake. The protocol then carries a wrong step type. It should be tagged as a shake, like the shake steps built by the other kinetics controls.

When the shake checkbox is on and m_bDispShake is set, the dialog clears the flag and builds a ShakeObj named "Shake" with OperationTypes.LIST. It then copies over duration, speed and diameter. Every other kinetics control (fluorescence, FP, AlphaScreen, extended kinetics) builds the same shake step with a shake operation type, which is now MOT_SHAKE. So here the step's data is a shake but its type says list. Code that dispatches on the operation type, such as times estimation or protocol writing, probably mishandles it.

The fix is to pass OperationTypes.MOT_SHAKE and leave the flag reset and the parameter copying as they are. I'm not touching the dialog flow. I also want a small private mode value for plain absorbance, next to the obj field, so this dialog has a named absorbance mode of its own. Other OperationTypes names are being moved to the MOT_ form at the same time. Whether LIST is still used elsewhere needs a look. A test should open the dialog with shake enabled and check that the shake step created has type MOT_SHAKE and carries the entered duration, speed and diameter.